The filter window sometimes gets stuck showing an incomplete tree. This happens when the background type-loading thread finishes before the tree-building callback runs. The window should always pick up the fully loaded tree once loading ends, however quickly the thread finishes.

FilterWindowProvider.GetTree builds the tree straight away and reports the background load through a callback. A null thread sets m_LoadComplete. A thread that is still alive gets a scheduled poll on rootVisualElement, which waits until the thread ends and then rebuilds the tree. The third case is a thread that exists but has already ended when the callback checks IsAlive, and nothing handles it. m_LoadComplete is never set and no rebuild happens, so the window keeps the tree from before the load finished. It is a race that depends on timing.

The simplest fix is to schedule the poll for any non-null thread and drop the IsAlive guard. The poll body already checks IsAlive itself, so a thread that has already ended probably goes straight to the rebuild on the first tick. I also need to update the comment to say this. A test should stand in a thread that has already finished and assert that the tree is rebuilt and loading is marked complete.